The remoting wrappers in Autodesk.Max.Remoting pass property reads and writes straight through to Impl, on whatever thread the caller happens to be on. The IBaseGrip wrapper's MInt, MFloat, MCombo, Mbool and MFlag work this way, and so do similar value properties on many other wrappers. When a caller on a background thread touches one of these properties, the underlying object is used off the thread it belongs to. Property access on these wrappers should behave the same from any thread, and always reach the implementation on the owning thread. That would let remote and worker-thread callers use them without failing at random.

Right now each typed property on this grip-element wrapper (MInt, MFloat, MCombo, Mbool, MFlag) just returns Impl's slot or assigns to it. The only extra step is the casts already in the setters. Nothing checks which thread the call comes in on. The wrapper base probably exposes InvokeRequired and Invoke, much like a control's marshalling pair, and I still need to confirm where those live. Methods elsewhere seem to marshal already. The IKSys Bits property even has a comment saying it is read and written directly, unlike the methods below it. So properties are the gap.

The least intrusive fix is a guard at the top of each getter and setter. If InvokeRequired is true, the getter re-invokes itself through a Func of the property type and casts the boxed result back. The setter re-invokes through an Action and then returns. On the owning thread, InvokeRequired is false and the existing body runs unchanged, so the comments and casts stay where they are. I could wrap Impl in a proxy instead, but that would change every call site. The self-recursive lambda keeps each property self-contained. On the second entry InvokeRequired is false, so the recursion stops. For the expression-bodied properties in other wrappers, I'll write the getter as a conditional and the setter as an if/else block. Wrappers whose getters build new wrapper objects, such as the Q quaternion, get the same treatment. That way the wrapping happens on the owning thread as well.

Edge cases: the getter cast has to match the Func type exactly, because the boxed value is unboxed. The setter has to return after Invoke so Impl isn't written twice. A test should call each property from a worker thread and check that the round-trip value matches. It should also confirm that Impl is touched only on the owning thread, and that calls from the owning thread do not dispatch.